Each window names its "window is opening" state differently: eMenuState.Appearing, Begining, Beginning, In, Opening, FadeIn, int_in, appearing. Some of these names point at enums or namespaces that the shared window base no longer has, so the project does not build. Every window should check the same single opening state.

In this window, the Update switch on windowState has a case for eMenuState.Appearing. That case sets rich presence to mode 52 and gets the IAudioManagerService, so it is the work done once as the window opens. The shared state type the other windows now compare against is eWindowState, and its opening value is Starting. A case written against a different enum type will probably not even compile in a switch on windowState. So I change the case to eWindowState.Starting. I don't add an alias or a second enum, because that would keep the spelling drift going.

This file also imports ContentBeat.Sound, ContentBeat.Input and ContentBeat.Window. Those usings probably no longer resolve, so I remove them. The plain ContentBeat using stays. I still need to confirm that IAudioManagerService and the input types resolve through it. A build check should cover every window, and a test should confirm that the opening case runs, rich presence and audio included, when the state is Starting.